The workstation reconciliation crashes when either file chooser is cancelled, and when the Autotask export has blank or short lines. Instead it should stop quietly or skip those lines. Also, the "Guss Panel Beaters Ltd. - MONITORED" entry should stop being mapped to "Gus's Panel Beaters Ltd.".

Today runComparison loops over autotaskDataFile straight away. If the user cancels a chooser, that list or WorkstationDataFile is probably null, and the run throws instead of ending. Each Autotask row is also indexed by column, with the client-name comma rejoin working on the columns up to the count in column 3. A blank line splits into a single field, so it fails there. I'll return early when either file is null. The check goes before Master.ClearOutput, so a cancelled run leaves the earlier output alone. I'll skip any Autotask row with fewer than four columns. That matches the guards going into the other comparisons, and one bad line shouldn't stop the whole report.

I'm changing the "Guss Panel Beaters Ltd. - MONITORED" case to return null. How callers handle a null name still needs a look, so that it drops the row cleanly and doesn't throw. The loop over WorkstationDataFile probably needs a similar length check too. Tests should cover three things: a cancelled chooser returns without clearing output, a blank Autotask line is skipped, and the Guss entry converts to null.